Loading MPAA ratings leaves the ratings file open. The reader is never closed after its contents are read, so the file handle stays held until the garbage collector gets to it. That can block later attempts to replace, re-download or delete the file. The file should be released as soon as it has been read.

Right now the ratings load creates a StreamReader on MpaaRatingsFilename and calls ReadToEnd. It then splits the text on the long dashed separator line, with StringSplitOptions.RemoveEmptyEntries, and never disposes the reader. The underlying file handle therefore stays open for an unknown time. I'll wrap the reader in a using block. Because the split result is needed after the block for the count and the loop, I declare inputs before the block and assign it inside. I'm keeping the separator, the split options and the processing after the read as they are. File.ReadAllText would also close the file. The using block keeps the existing reader and its encoding detection, though, so the behaviour stays closer to what it is now.

Edge case: if the file is missing, the constructor throws before there is a reader to dispose; if the read throws, the using block still disposes the reader, and the exception still propagates. A test should load the ratings and then open the same file for exclusive write or delete it, which should succeed right away. It should also check that the record count is unchanged, including that empty pieces between separators are still dropped.